Two profile features give wrong results today. The static moments about an axis that does not pass through the origin ignore the axis position. Adding user parameters with empty or already-used names can still produce duplicate names. Both should work correctly and be covered by tests.

Right now the `GetSx(profile, y)` and `GetSy(profile, x)` extensions drop their coordinate argument before calling `SectionService`, so the result never depends on where the axis lies. I pass the coordinate through, which probably means checking that `SectionService` has a matching overload. In the test, a 2×1 rectangle from (1,1) to (3,2) has area 2 and centroid (2, 1.5). That gives Sx = 2·(1.5−0.5) about y=0.5 and Sy = 2·(2−3) about x=3. The negative value pins the sign convention.

The name resolver checks only the name as passed in, and only once. A second empty name lands on "D1" again, and a third "b" gets "b1" again. Looping on the candidate name until it is free fixes both cases, because an existing numeric suffix gets bumped. The test expects "D1", "D2", "b", "b1", "b2", after the "AxesLength" parameter that a new assembly probably starts with.